The tests for the byte console drive the form through control names that say nothing about what the controls do. ReadButton actually opens the console tab, w9ELBmAwly is the convert button, and compressCheck switches text mode on. Many other Form1 controls and fields have the same problem, among them slot checkboxes called registerCheck or phcLJonoVC and a label called secretLabel. The form and its tests should use names that match each control's role. That makes the console behaviour readable and keeps future changes from landing on the wrong control. Behaviour must stay exactly as it is today.

Today the form's designer and code-behind give several controls names unrelated to their job. In ConvertInput, compressCheck decides whether detailBox is read as hex or as text. HandleEnterKey only converts when w9ELBmAwly is enabled. The slot-sending code pairs SlotBox1, 2, 3, 5 and 8 with slot1Enabled, phcLJonoVC, registerCheck, desktopIconCheck and autoStartCheck. Fields are misnamed too: ProfileIndex and DriveIndex sit under a comment about pending split events and focus movement, FillMode is commented as the number of hex digits per field, and itemsOne holds the orientation items. I am renaming each of these after what the surrounding comments and uses show it does. The names become consoleTabButton, convertButton, textModeCheck, slot2Enabled, slot3Enabled, slot5Enabled and slot8Enabled, orientationLabel, modeButton, digitsPerField and orientationItems, and the rest follow the same pattern.

A pure rename is the right move here, not reworking the logic or adding wrapper properties. The tests reach straight into form fields, so the names are effectively part of the test surface, and the tests should read the way a user thinks about the console. Everything has to change together: the designer declarations and their InitializeComponent assignments, every use in the code-behind including comments that mention the old names (like the Enter-key comment), and the test file. The Strings.MwmSNmDeu1 lookup is unclear but lies outside this task, so I leave it alone. Any other files that touch these fields still need a look.

The console tests themselves stay the same in substance. They still check that "0x1d, 0x49, 0x01" normalises to "1D 49 01" with the same log text, that Enter in text mode logs "Inserted Bytes: 41 42", and that an invalid or empty code page still yields "Inserted Bytes: 82". Passing them unchanged apart from the names shows the rename altered no behaviour.